Several methods store a freshly built object in a local variable only to return it on the next line. Some of those locals have confusing names, such as the method name or the class name. These small redundancies clutter the code and trip up readers and analyzers. The Clone methods should return their copies directly, with no change in behavior.

EnemyAttr.Clone builds a new EnemyAttr from Name, ID, Attack, HPMax, Dodge, Remote, Des and Icon. It puts that object in a local called Clone, the same name as the method, and then returns it. PlayerAttr.Clone does the same with a local named PlayerAttr, which shadows the type name. Neither local is used for anything else. The names read badly and probably raise IDE "inline temporary variable" hints. Returning the constructor expression directly keeps the arguments and their order unchanged. Each call still yields a new instance, so callers see identical behavior.

This is part of a wider cleanup of the same pattern. The same edit applies to GameFacade.PlayCoroutine and to the description getters in PlayerSkillItem and PassiveItem. EnemyController discards an unused IEnemy local but still calls GetEnemy for its effect. Rage drops a redundant cast. No test should change, though an existing clone test could confirm the copy is a distinct object with equal fields.